Creating a project with the target wizard on a Nexto-system target skips the Nexto-specific setup. Special variables, redundancy settings, modification protection, the default gateway and the views opened afterwards never happen, so the project comes out incomplete. These steps should run, in their set order, when the target is a Nexto system, and nothing extra should run for any other target.

The container already collects the Nexto-system wizard actions, such as ConfigureSpecialVariablesFromWizard, ConfigurePreventModification, AddGatewayDefault and ConfigureTargetProfileActionFromWizard, plus the after-action OpenViewsAfterWizard. Nothing registers anything as TargetWizard.ITargetWizardAction or ITargetWizardAfterAction, though, so the target wizard never calls them. I could register each Nexto action directly under the target wizard interfaces, but then they would run on every target. Instead I register one wrapper for each phase, TargetWizardActionForNextoSystem and TargetWizardAfterActionForNextoSystem. Each checks INextoFinder<INextoSystemTag>.IsTarget and, only on a Nexto target, runs its ordered list. On other targets it returns without doing anything.

Resolving these lists means every member's dependencies must be available. AddGatewayDefault probably needs the online manager and OpenViewsAfterWizard needs the engine's frame, so I add AP.Deps.OnlineMgr and AP.Deps.Engine.Frame to the registrations. ConfigurePreventModificationForPrograms takes an IPouServiceProvider that I am not registering here. Rather than let resolution of the whole list fail, I leave it out of the list and note why in a comment. Whether its behaviour is still needed elsewhere needs a look. A test should pin down three things: on a Nexto target the actions run in the registered order, on a non-Nexto target none run, and the after-actions follow the same rule.